The SVG branch of the image loading code wraps its work in a try block whose catch does nothing but rethrow. This adds noise without changing behaviour. The code should be simplified so that SVG load and render failures still reach the caller unchanged, with clearer code.

When the file extension is ".svg" or ".svgz", the code sets svgWindow.Source, resizes it to Size.Width and Size.Height, renders the SvgDocument through svgRenderer, takes RasterImage as the image, and sets imageType to EnImageType.itSvg. All of this sits in a try whose bare catch just does `throw;`. That is the same as having no handler: the exception goes up with its stack trace intact. The comment inside already says failures go to the caller, which shows them, and that the picture stays the blank one from Initialize. So the wrapper adds nothing.

I'll drop the try/catch and keep the statements and comment in the same order. I won't swap in a handler that logs or swallows, because the caller is meant to report the error. If Render throws, image and imageType are still never assigned, as before. A test should check that a broken SVG file still throws to the caller and that a valid one yields an itSvg image. I'm also renaming the menu button variable in the other file to imageButton for readability.